The packet-receive handlers for staff trade offers, trophy info and trophy room ranking are cluttered with casts that do nothing. Byte counts are cast to int before being compared with an int loop index or passed as a list capacity, and a stat value is cast to int when passed to `AddStat`. This noise makes the read order, which has to match the server byte for byte, harder to follow. Sibling handlers in the networking code are getting the same tidy-up. I want these casts gone with no change to parsing or behaviour.

Each handler here reads a one-byte count with `reader.ReadByte()` and loops from zero while the index stays below that count. Every loop writes the bound as `(int)cardCount`, `(int)statCount` or `(int)count`, and the trophy room rank handler also passes `(int)count` as the capacity of `lstRankData`. In C# a byte widens to int implicitly, both when compared with an int and when passed to a `List<T>` capacity parameter. The casts therefore only restate what the compiler already does. The same goes for `(int)addStatValue` in both staff-suggest handlers. Since dropping that cast has to compile, `addStatValue` is probably already an int or a narrower type that widens on its own. I'll confirm how it is declared before I change it.

There is no functional bug to fix. The aim is readability. These readers depend on exact field order: the comments note that unused values are still read so each stat entry stays the same size, and that point and cash come after both lists. Redundant casts hide that sequence. The sibling handlers for auction info, club community and feeds, match rewards, card exchange and season results are getting the same treatment, so the networking layer ends up with one consistent style.

I am keeping the scope narrow on purpose. `return new Result((int)result)` looks like another candidate, but I'm leaving it alone. If `Result` has constructors for more than one numeric type, that cast decides which one is called, and removing it could quietly pick a different overload. The `(PlayerAddStat)addStatType` cast also stays because it converts to an enum, which is never implicit. Every cast I remove must be a widening conversion to the exact parameter or comparison type. A cast that narrows or selects an overload is out of scope.

Edge cases are limited because the counts are bytes. The loops run from zero up to at most 255, both before and after, and a count of zero still skips the loop. The unused reads inside the stat loops stay exactly where they are, so the stream position for later fields does not move. The `0 < reofferFlag` test is untouched.

A test should feed each handler a crafted buffer and check that the outcome is the same as before. Cases to cover are a count of zero, a count of 255, and a mixed case with several cards and stats. The test should check the number of `TradeStaffSuggestData` entries, the stat values reaching `AddStat`, the trophy info passed to `SetTrophyInfo`, and the contents and capacity of `lstRankData`. Most importantly, it should check that the reader ends at the same offset, which is what proves the wire format is unchanged.